The Turnos tab of the Turmas screen has no test covering how students are spread across the shifts of a discipline. When a discipline is split into two shifts, a user needs to see the enrolled students of that discipline, move one of them to the other shift, and save. A shift number that does not exist must be refused with a "Turno Inválido" message. The move must land in the database on the right enrolment line and leave the other student alone. A regression here would silently misplace students, so the behaviour should be pinned down by an automated test.

The Turmas tests already cover several tabs of the screen, for example the Tempos test that follows. Nothing yet exercises the Turnos tab, where a discipline's students are assigned to a shift. I want a test that builds the smallest realistic scenario and checks what the user sees, what the screen refuses, and what gets stored.

For setup I reuse the existing helpers: Curso and Disciplina to create a course with a single discipline, and NovaTurma to create the class. On tabCurriculo I set dgtTurnos to 2 so the discipline's curricular offer gets two shifts. I don't assume their keys. Instead I look up each OfertaTurno through its OfertaCurricular by Fk_Turma and Numero. Creating enrolments through the UI would drag in a lot of unrelated screens. So I insert two M_Matricula rows directly for two students, with consecutive NumeroOrdemTurma values. For each I add one M_LinhaMatricula pointing at shift 1, and I keep the line keys so I can check them later. The student key comes from the identity database by process number, which is probably what the Aluno helper returns.

Then I reopen the class with Escolhe, go to tabTurnos and click the first discipline row. The student grid should list both names in enrolment order. The edge case I care most about is an out-of-range shift. With two shifts, entering 3 in dgtTurnoAluno must produce "Turno Inválido". Entering 2 for the second student is valid. Clicking EscolhaAlunosTurnoNew1.BtGravar should then report no errors.

The test should pin the result down on both sides. In the grid, the shift column should read 1 and 2 after saving. In the database, the first line should still point at shift 1 and the second should now point at shift 2. Checking the first line matters because a save that rewrites every row, or applies the change to the wrong row, would otherwise pass. I expect no production change to be needed for this test alone. If the assertions fail, that points to a real defect in the Turnos tab, which would need a separate look.